The using aliases at the top of this device-model file give the imported types names that differ from their real ones. The menu-items-list provider interface is called `MenuItemsList`, which looks like a class and clashes with the `..._MenuItemsList` class names. The list-item base type is called `MenuList`. Readers have to keep mapping these names back to the framework types, and searches for the real type names miss this file. The aliases should match the real type names so the file reads like the framework API. Behaviour must not change.

The file opens with a block of using aliases inside the namespace. Most of them already match their targets: `LocalizedString`, `Font`, `MenuListItemType`, `StringMenuListItem` and the rest. Two do not. `MenuItemsList` points at `IEDDMenuItemsListProvider`, and `MenuList` points at `MenuListItem`. Every generated list class, such as `Online_EndOfSILLocking_211205680_1313184040_1_MenuItemsList`, derives from `MenuItemsList`. Each one's `GetList()` returns `MenuList[]` and builds a `new MenuList[] { ... }`.

The mismatch causes the confusion. Each class is declared as something like `..._MenuItemsList : MenuItemsList`, which reads as if it inherits from a base class of almost the same name. In fact it implements an interface whose real name has an `I` prefix. `MenuList` hides the fact that the array holds list items: `ImageMenuListItem`, `StringMenuListItem`, `ParameterMenuListItem` and `MenuMenuListItem`. The sibling aliases already follow the "alias equals type name" pattern, and these two are the odd ones out.

I am keeping the aliases and making their names equal to the type names: `IEDDMenuItemsListProvider` and `MenuListItem`. The other option the file offers is to drop the aliases and write fully qualified `global::CoDIA...` names everywhere. That would break from how every other type in the block is handled and would make each base list and array type very long. A plain `using` namespace import is another possibility, but the block deliberately aliases single types, probably to avoid clashes. `Font` and `System.Drawing` coexist here, for example, so a namespace import could create ambiguities I would rather not risk. Keeping one alias per type and only renaming the two is the least disruptive choice.

Every use has to change with the aliases. That covers each class's base list, each `GetList()` return type, and each local array declaration and `new` expression in every list class in the file. The `menuItemsListEntries` local keeps its name. The entries, the localized strings, the fonts and colours, and the data-object and parameter references stay exactly as they are. The comments describing pairing rules, such as the shared parameter references between help lists and page lists and the matching 150 and 20 method button sizes, stay untouched. No entry moves, so display order is unchanged.

Because a using alias is purely a compile-time name, the emitted types and signatures are identical. `GetList()` still returns an array of the framework's `MenuListItem`, and each class still implements `IEDDMenuItemsListProvider`. Callers that find these providers by interface see no difference. One edge case is an alias name colliding with another identifier in scope. `MenuListItem` sits beside `StringMenuListItem`, `ImageMenuListItem` and the other item types without conflict, but I should check the namespace for any other type called `MenuListItem` or `IEDDMenuItemsListProvider` that could make the alias ambiguous. I should also check whether other files in the project, probably generated the same way, use the old alias names. The task is limited to this file, though.

No new test is really needed beyond the file compiling cleanly. If there are existing tests that instantiate these list classes, they should still pass. They should pin down that each `GetList()` returns the same number of entries in the same order. For instance, the SIL-locking end page should have the bold finish text first and the help-area submenu after it, and the HART and sensor info lists should each hold a single `MenuMenuListItem` with the same menu id. That confirms the rename touched names only.